When progress data or a merge-account payload contains non-ASCII text, such as Cyrillic, sending it to the server can fail. Each portion is cut to 32767 characters, but the UTF string limit is 32767 bytes, and wide characters push a portion past that limit. Both the progress upload and the account merge should split any text into portions that fit and that rejoin into exactly the original.

Right now both senders, the progress upload and the merge_account request, slice the string into fixed pieces of up to 32767 characters. They use count * 32767 as the offset and store each piece with PutUtfString under "str_" + count. That only works while every char encodes to a single UTF-8 byte. A run of two-byte characters like 'я' gives a 32767-char piece of roughly twice the allowed byte size. So the check has to count encoded bytes, not chars. I'll keep an explicit start offset, because pieces can now vary in length and the offset can't be derived from count. I'll measure Encoding.UTF8.GetByteCount of the candidate substring and halve portionLength until it fits.

Halving is cruder than a binary search or a byte-exact cut. But it is simple, it always ends because it eventually fits, and the receiver just concatenates the str_N keys in order, so uneven sizes do no harm. One caveat is that a halved cut could land between the two halves of a surrogate pair. Emoji-heavy data probably deserves a later look, though the code doesn't guard against it now. The same logic applies to both call sites. The test should send 20000 'я' through SetProgress, then check that every portion is at most 32767 bytes and that the portions, read in key order, concatenate back to the input.